In the main MDI form's menu handlers, the variables that hold newly opened child forms are named as if they were labels (lblC, lblBalcao, lblC22). Anyone reading the code is misled, because none of them is a label. One handler also casts a form to Form for no reason, and the Enter-key check in txtOpAta_KeyPress converts a value that is already a char. Please tidy these handlers so the names say what the objects are and the needless conversions go away. Nothing the user sees may change: every screen must still open as an MDI child exactly as it does today.

Most click handlers on this MDI parent do the same thing. They return early if a permission-style check fails, create a form, set its MdiParent to this and call Show. Some also pass the form through Controle.AbrirForm first. Inside RetornaTela, several switch cases do the same job inline. Case 18 opens frmViewReport(true), case 20 opens frmProdCorrelCodBarra and case 22 opens FrmEntregas through Controle.AbrirForm. The local variable names in all of these are lblC, lblBalcao and lblC22. The "lbl" prefix conventionally means a Label, so it misleads. The code probably grew by copy and paste, and the names stuck.

In the standalone handlers, each variable lives in its own method scope. I can safely use a plain frm in every one of them, whether or not it is declared with var, and the declared types stay as they are. RetornaTela needs more care. Switch case sections share one scope in C#, so a second local named frm in a later case would not compile. That is why the lblC/lblBalcao/lblC22 names have to be distinct. Instead, I give each case a descriptive, distinct name: frmRelatorios for the report viewer, frmCorrelCodBarra for the barcode correlation screen and frmEntregas for deliveries. I also considered wrapping each case body in braces so they could all reuse frm. Distinct meaningful names read better and keep the switch flat, so I prefer them. Case 21 uses psi2, which is a separate variable, and I leave it alone.

In case 22 the argument is written as (Form)new SelroVia._FormsCaixa.FrmEntregas(). FrmEntregas is presumably a Form subclass, so the upcast is implicit and the cast adds nothing. I drop it and keep the result typed as Form, which is what Controle.AbrirForm's return is assigned to. I still need to check AbrirForm's signature. If it is generic, or has an overload that takes a more specific type, then removing the cast could change which overload is picked or what type is inferred. In FrmReportFacil and FrmConfCompras the form is already passed without a cast, so a Form parameter probably accepts the call.

In txtOpAta_KeyPress, e.KeyChar is already a char on KeyPressEventArgs, so Convert.ToChar(e.KeyChar) is an identity conversion. Comparing e.KeyChar directly to '\r' gives the same result. The loop over pnAtalhos.Controls that follows does not change.

Edge cases are few because this is a rename with no behaviour change. The points to watch are the ones above: name collisions inside the switch, the overload question for AbrirForm, and any other code in RetornaTela that might already use one of the new names. Call order must stay exactly the same. In FrmReportFacil and FrmConfCompras, MdiParent is set, then AbrirForm is called, then Show. I am not touching the ordering, even though calling both AbrirForm and Show may be redundant. That belongs to a separate question.

There is little to unit test for UI wiring like this. A successful build is the main check, especially for the shared switch scope. After that, a quick manual pass should open each affected screen from the ribbon and shortcut codes 18, 20 and 22 and confirm each one appears as an MDI child. It should also confirm that pressing Enter in txtOpAta still triggers the shortcut lookup. If an automated test exists around RetornaTela, it should assert that these codes still return null after opening the form, and that the string-returning cases are unaffected.